The 770 PDF generators for 2017 and 2018 still look up their background-image folder through the old `Core`-qualified `PdfTools`. The PDF tools now belong with the PDF generators, so these generators should use that helper. That keeps them building and drawing their pages from the configured SFONDI backgrounds.

`M770Pdf2018` builds `BASE_IMAGE_FOLDER` from `Core.PdfTools.DirectorySfondi` plus `770\2018\`. Every page image (COPERTINA, FRONTESPIZIO_1 and the rest) is formatted from that folder. The new tests use `PdfTools` straight from the `TormeRa.PdfGenerators` namespace and set it up from the startup folder. So the helper the generators should rely on is probably the one in PdfGenerators, not a `Core` one. The `Core.` qualifier then points at the wrong place.

The class sits in `TormeRa.PdfGenerators.AgenziaEntrate.M770`, so a bare `PdfTools` should resolve through the enclosing `TormeRa.PdfGenerators` namespace. I only drop the qualifier and add no using or alias. I keep the path pieces and the trailing separator exactly as they are, so the image names still come out the same. `M770Pdf2017` has the same field and needs the same edit. The other generators probably need a check for leftover `Core.PdfTools` references. A generator test should configure PdfTools, run a 770 generator, and confirm it finds its placeholder backgrounds.